When a font install or uninstall fails in the background worker, the font list button still shows the requested state, so a failed install looks installed and a failed uninstall looks removed. Also, if the worker throws, the completion handler crashes reading its result. The button should reflect the real outcome, and errors should be reported cleanly.

In the worker's completion handler I cast e.Result straight to BgwArgs. When the DoWork handler throws, reading e.Result raises its own exception instead of giving me the error, so the handler probably dies before any status update. I'll check e.Error first and, when it is set, build a fresh BgwArgs whose strErrorCode holds the exception message. That way the existing error path, which already drives nsNextStep from the error code, handles both reported failures and thrown exceptions.

Further down, strLoadedButtonStatus is set purely from laAction: Install gives BUTTONSTATUS_Full, otherwise BUTTONSTATUS_Empty, whatever happened. I'll make it depend on success too. The button is Full when "action is Install" equals "nsNextStep is Pass". A successful install or a failed uninstall shows Full, and the other two cases show Empty. That assumes a failure leaves the font in its prior state, which seems reasonable. intProgress still becomes PROGRESS_Done either way. Tests should cover all four action and outcome pairs, plus a DoWork exception that must not crash the handler.